On the delivery photo screen, and the same on the vehicle photo screen, removing an extra photo and then adding more breaks tapping. A later extra's cell does nothing when tapped, because it resolves to a location type that no row has. Tapping any extra photo or note cell should open that extra, even after earlier extras have been removed, so users can view or remove it.

Today OnItemClick works out a cell's location type from its grid position. It takes the position, subtracts a fixed offset, halves it and adds the number of EnumLocationTypes values. That only holds while the extra location types are contiguous. Removing an extra leaves a gap in the numbering, so each later cell computes a type one below its real one. The photo lookup then matches nothing, and so does the note lookup by LocationType and CellType.Note. The current tests even pin this down: they tap past the gap and assert that nothing happens. I could renumber the extras on removal, but that touches stored rows and other code that probably keys on LocationType. It is simpler to read LocationType straight from ViewModel.AllInspectionPhotosModel[position], since each grid cell has a row there.

The delivery view has two branches with slightly different arithmetic, and both take the same lookup. The vehicle view gets it too. A note cell shares its type with the photo beside it, so its lookup still works. I'll replace the "leaves the screen as it is" tests with checks on the real behaviour. After a removal and two more extras, tapping the third extra's cell (26 on delivery, 14 on the vehicle screen) and removing it must leave only the "second" pair.